Zone expansion packs are built wrong in two ways. First, a zone's pack lists enemy dragons from every level passed in, not only from that zone's own levels, so a zone ends up holding characters that never appear in it. Second, cached asset bundles are marked as used under their folder URL and not under the bundle's own file, so the cache never sees them as used. Packs should hold only their own zone's dragons, and cached bundles should be kept as used.

When the zone content list is built, the enemy scan loops over pLevelDetailsList, which is every level handed in, even though lvlList already holds just this zone's levels. So every zone gets the union of all enemies. Scanning lvlList instead fixes that. The CharacterData lookup against pEnemyCharList, the skip for IDs with no data, and the one-copy-per-character rule stay as they are. A test should give one level a zone of its own, for example the only level that uses a given dragon. It should then check that this dragon shows up only in the pack for that zone, and that the shared dragons appear in both.

The other problem is Caching.MarkAsUsed. Both the preload pass and the per-pack check call it with assetFolderURL alone. That is probably not the URL the bundle was downloaded under, so the mark misses. The bundle loader names each file as folder + assetName + "_v" + version + ".unity3d" and is switching to mark that full path. Here I should build the same string from assetFolderURL, assetName and assetVersion. Ideally I would share one helper for the path, but probably IsFileCached builds it somewhere too, and that still needs a look so the two agree. The version passed in stays assetVersion. Loader-side tests are being added to check that the cache is hit by the full path.